The async combobox model only knows its id, URL, default text, change handler and disabled state. Views need more from it: run script once options have loaded, take extra CSS classes, show a message when the URL returns nothing, and depend on another combobox.

Today AsyncComboboxModel describes a select whose options come from Url as JSON Value/Text pairs, with Id, DefaultText, OnChange and IsDisabled. A view has no way to say what happens after the options arrive, so anything that needs the loaded list, such as preselecting a value, has nothing to hook into. It also cannot style the select, cannot show text for an empty result, and cannot tie itself to a parent combobox for cascading lists. I'll add four plain string properties, OnComplete, CssClass, NoRecordFound and ParentId, in the style of OnChange, and update the summary to mention OnComplete. The script belongs to the view, so a string handler fits, as it does for OnChange.

All four default to null, so the partial that renders the model probably needs to treat null or empty as "not set". That means no handler call, no extra class, the usual empty behaviour, and no parent link. The rendering partial and its script still need a look to use these fields. A test should check that a combobox with an empty URL result shows NoRecordFound, and that OnComplete runs only after the options are in the select.